Code across the layout library creates its general-purpose item-to-value mappers through VAY.TAP, a call whose name says nothing about what it does. This makes the code hard to read and maintain. Every such call should instead go through a clearly named mapper-creation entry point in the utilities namespace.

Right now the router setup fills labelPreferredPlacements from VAY.TAP<EdgeLabel, EdgeLabelPreferredPlacement>(). It then reads placements through a provider taken from graph.Context under EdgeLabelPreferredPlacementDataKey. The same opaque call appears in many other places: graph factories that register preferred-placement storage, lazily built group maps, temporary sort-key and layer-id maps, and label arrangement caches. Nobody can tell from the name that it just hands back a fresh mapper. I'll point every call site at zaldaNia.Utils.Mappers.CreateMapper with the same type arguments. I'm not wrapping the old call or adding aliases per file, because one well-named factory keeps all creation sites uniform.

The swap should not change behavior. Each site still gets a new, empty, independent mapper. Lazy-init sites that check for null first should keep that check. Other files need the same replacement, and I'll grep to make sure no VAY.TAP call remains. One nearby call to bXbk.TXbF is also getting its clearer name, GraphConnectivity.IsConnected. Tests can stay simple. A freshly created mapper should return default values for unseen keys and keep the values written to it. Existing router and label-placement tests should still pass unchanged.